When the game-over screen comes up in scene 1, the big box heading shows the wrong localized text, taken from the wrong entry in the titles table. It should show the proper game-over heading in every language, so players see a correct end-of-game message.

In `OnGUI`, when `GuiOn` is true and `scene_number == 1`, the game-over panel draws a `GUI.Box` whose title comes from `MainMenu.Titles_array[MainMenu.Current_Language, 12]`. Below it comes a label built from index 17 plus `yourscore`, then a button using index 14. Index 12 is probably a string meant for another menu, so the heading reads wrong. The game-over heading string is probably at index 16, next to the score label at 17. I still need to check this against how `Titles_array` is filled in `MainMenu` for every language.

The fix is only to point the box at index 16. I am not adding a new string or hardcoding text, because going through `Titles_array` with `Current_Language` keeps localization working. Other uses of index 12 elsewhere probably stay as they are, but they need a look. A test should show the game-over panel in each language and check that the heading matches the intended game-over text.